The JSON serialize and deserialize helpers name their local memory stream `stream1`. The numeric suffix suggests a second stream that does not exist, which makes the code harder to read. The variable should have a plain, descriptive name, and behavior must stay exactly the same.

Both helpers use a local `MemoryStream` named `stream1`. The serialize path writes `Tar_Obj` into it with a `DataContractJsonSerializer`, resets `Position` to 0, reads it back through a `StreamReader`, and closes it. The deserialize path wraps the UTF-8 bytes of `Json_String` in the stream and calls `ReadObject`. The suffix carries no meaning, since each method has only one stream. I am renaming it to `stream` in both places.

This is a pure rename local to each method body, so no callers or signatures are affected. The question is whether to also add `using` blocks, dispose the reader in the serialize path, or close the stream in the deserialize path, which never closes it. I am keeping this to the rename so the behavior is provably unchanged, and leaving disposal cleanup for a separate change. Nothing else needs to change. A round-trip test, serializing an object and deserializing the string back to an equal object, would confirm identical behavior.